The level timer stores the player's time in a field called `milliseconds`, but the value is really hundredths of a second, as the comment beside it says. Rename it so it stays accurate, with no change to the saved highscore or the reported score.

Right now the update code takes `playertime`, the seconds since level load minus `Mytime`, and multiplies it by 100 before casting to int. So 12.345 seconds becomes 1234, which is hundredths of a second, not milliseconds. The comment already says so. The value gets compared against `timeHighscore`, saved with `PlayerPrefs.SetInt(key, …)`, and sent through `Social.ReportScore`. Someone reading the name `milliseconds` could easily multiply by 1000 somewhere else, or read the leaderboard value wrong.

I'm only renaming the field to `hundredths`. The other option would be to switch the math to ×1000 so the name is true. But that would make the new scores incomparable with the highscore already stored under `timeHighscore`, and probably with how the leaderboard is set up, so I'm not doing it. The truncating cast, the strict less-than comparison and the stored units all stay as they are. I should still check whatever code displays `timeHighscore`, so it keeps dividing by 100.